In the test scene, a popup made from the img_popup prefab cannot be closed. Its close button has nothing wired to it, so a click on btn_close leaves the popup open. The viewer tests need to open a hotspot popup, close it with its own button, and see that the popup is gone. Each popup instance must close itself, not the prefab or another copy.

Scene builds prefabs from bare components. For the popup it adds a btn_close child with a Button and an Image and stores it in Popup.btn_close. Nothing makes a click on that button reach the popup. The Listener class can carry a click, but only as an Action. An Action set on the prefab probably does not follow the object when a popup is instantiated. The delegate would keep calling the prefab's own Popup rather than the copy's. What I need is a persistent, serializable kind of link: a Component reference plus a method name. Instantiate probably remaps a reference inside the hierarchy to the clone, so each instance would point at its own Popup.

So Listener gets a target and a method. OnPointerClick still invokes click first, then calls SendMessage(method) on target when target is set. Listeners built elsewhere with no target behave as before. The close button gets a Listener whose target is the popup's Popup and whose method is "close". I still need to check that Popup really has a close method under that name, because SendMessage only logs an error at run time when the name is wrong. A test should open a popup from a hotspot, click its close button, and assert that this popup is gone while the prefab is untouched.